Saving a cashier cash-in fails or stores a bogus cash-out date, because nothing has been cashed out yet. A cash-in-only record should save with no cash-out date and read back correctly, so the counted notes and the amount are kept.

The save routine passes info.CashOut_OperateDate straight into the "CashOut_OperateDate" parameter. For a fresh cash-in the date is never set, so it holds DateTime.MinValue. That value is probably out of range for the database's datetime column, or at least meaningless, so the insert fails or writes junk. The fix is to send DBNull.Value when the date equals DateTime.MinValue and the real date otherwise. I keep MinValue as the "not yet" sentinel in CashierInfo instead of making the field nullable, because that would touch every caller.

Three other places have to change with it. The reader casts dr["CashOut_operatedate"] directly, so a NULL would throw. It needs PublicFunc.IsNull with a DateTime.MinValue fallback. The cash-in dialog should also set OperateDate to now on a new record, since it is probably subject to the same problem. A test should drive dlgCashierIn through verify and add, then read the record back with GetCashierInfo and check CashIn_100 and CashIn_Amount.